The achievement classes no longer compile against the current core and combat libraries. They still use the old combat-state and faction names, such as CombatState.ENDED and UnitFaction.MARINES. They pass AchievementActionMessages values straight into integer lists. They look up the progress text through a generated Strings table and the GarroTix.Localization import. This achievement (the one backed by MeleeMayhemData) should build again. It should keep the same award logic: marine-only attacks, and counting only when the combat has finished with the marine side as the winner.

Right now this achievement registers for Attack and MissionFinished messages. It skips attack events whose attacker is non-null and not a marine. On mission end it bails out unless Combat.State is ENDED and the winner's faction is MARINES, and only then loads MeleeMayhemData. GetCurrentScore formats progress with Localizer.GetText(Strings.NAME_ACHIEVEMENT_PROGRESS_VALUE). The code fails to build because the names it relies on are gone. The combat model's state enum now has Finished where ENDED was, and the player faction is now UnitFaction.Faction1. AchievementActionMessages is probably an enum now, so its members need an explicit (int) cast to go into List<int>. The Strings constant class and the GarroTix.Localization namespace are no longer available.

My plan is a mechanical rename. I map ENDED to Finished and MARINES to Faction1 in every comparison. I cast both message values to int. I pass the literal key "NAME_ACHIEVEMENT_PROGRESS_VALUE" to Localizer.GetText, which probably resolves from a namespace already imported here, and drop the unused using. I won't wrap the old names in an alias layer. The sibling achievements are being moved to the same names, so one convention across all of them is cleaner. The conditions keep their exact shape. The null-attacker fall-through to the later null check stays as is. So do the early returns of CalculateCurrentLevel.

The same edits apply to the other achievement classes with the same patterns. Two older ones used an empty localization key, and one registered a different message type, MissionFinished2Units. Those are being fixed alongside. A test should check that a non-marine attacker leaves the level unchanged, and that a MissionFinished message before the state is Finished changes nothing. It should also check that a non-Faction1 winner changes nothing, and that the progress string uses the key "NAME_ACHIEVEMENT_PROGRESS_VALUE".